Operator login currently puts the email and password in the request URL. That means they can end up in access logs and in the response parameters that callers log. Credentials should go form-encoded in the POST body, and the session cookie should still be picked up. Logout without an explicit reason should still report an active logout.

Today the action's Parameters are all appended to the URL, so OperatorLogin puts email and password in the query string. The mapping layer also copies every parameter into the ResponseModel, which callers log. I want the action to mark certain parameter names as body parameters. The HTTP client then writes those names form-encoded into the request stream just before GetResponse, with the matching content type and length. It uses the same encoder as the URL query string, so percent-escaping stays consistent. A simpler choice would be to switch ParameterType, but that would move every parameter at once, and I only want the credentials out of the URL. The response mapping should also drop the password key.

Tests against a loopback listener should pin the exact request line, "POST /auth/login/" with no query. They should also pin the body "email=op%40example.com&password=p%26w+1", which covers escaping of '@', '&' and space. They should confirm the cookie still populates SessionID. A second test checks that logout without a reason still sends reason=0.